The training strategy classes use meaningless local names such as `num`, `text`, `flag`, `list2`, `player3` and `current`. That makes the probability checks and logging hard to read and easy to misread. The Mental strategy should use names that describe each value's role, in line with the other training classes. Its behaviour must stay exactly the same: same random draws, same thresholds, same log messages.

In Mental's training method, `num` holds a random draw from `UnityEngine.Random.Range(1, TrainingStrategy.TARGET_BASE_MAX)`. That draw is compared against `target` (80) scaled by `GetLeadCompatiProbabRate`. `text` collects the "に強くなった気がする" message before it goes to `log.AddLog`. Neither name says what the value is. I'll rename them `roll` and `logText`, which matches the `roll` naming I'm giving the same draw in KnockTennis, Meeting and MachineBatting. A reader should see the same pattern in every strategy.

This is a pure rename. The comparison operator (>=), the `Range(1, 5)` skill pick, the `Count < 5` and `< 3` limits, and the empty-string check before logging all stay as they are. I'm not restructuring anything, such as pulling the duplicated message concatenation into one place. Doing so would widen the change beyond naming and make it harder to confirm nothing shifted. The risk is a missed occurrence. Since `logText` is declared with the new name, any leftover use of `text` would fail to compile, so a build is a good guard. A test would seed the random generator and check that SpecialSkills changes and log output are identical before and after.